Two helper methods in the JALBEVIKClient code carry extra temporary variables. The session lookup passes its result through a throwaway local called `temp`, and the random-string helper names its result before returning it. Tidy both so they read directly, with no change in behaviour.

The session method looks up `WebCore.Sessions[_profilePath]` into a local named `temp`. If that is null, it creates a session with `WebCore.CreateWebSession` and the custom CSS, UTF-8 and GPU preferences. It then copies `temp` into `_currentSession` just to return it. The copy adds nothing, so I will declare `_currentSession` at the lookup and assign the created session to it directly. The null check, the reuse of an open session and the preferences stay exactly as they are. Calling the local `_currentSession` is odd, since the underscore style usually marks a field. I keep it anyway because the return already uses that name and renaming is beyond this tidy-up.

The random-string helper fills `_stringChars` and stores `new String(_stringChars)` in `_finalString` before returning it. I will return the new string directly. Neither edit changes behaviour.